When the next object spawns, the search for a waypoint out of the camera's view stops at the start of the waypoint list. Index 0 is never checked, and nothing past the wrap is considered. On a looping path this often spawns objects in plain sight. Spawning should search the whole loop.

After FindClosestNode, the code walks i down from lahinIndex while i > 0. It stops at the first waypoint that has no CurrentVisibility or whose isVisible is false. So waypoint 0 is never tested. If the nearest node is 0, the loop never runs, and the spawn lands on the nearest node even if it is visible. If everything down to 1 is visible, the spawn falls on index 1 no matter where the player is. Since the waypoints form a loop, stopping at the start of the array is wrong.

I'll step k from 0 up to waypointit.Length and map it to (lahinIndex - k + Length) % Length. That way the walk goes backward and wraps past 0 to the end of the list, and every waypoint is tested once. If all are visible, the last index tried is lahinIndex + 1 modulo Length, which is the node just ahead of the nearest one. That is an acceptable fallback. An empty array simply skips the loop. Tests should cover a nearest index of 0, a wrap-around hit, and the all-visible case.